In the code that rebinds an instance parameter and builds the error schedule, several locals have names that say nothing: `set2`, `tField`, `fField`, `tgt`, `pf`. You cannot tell which column groups the schedule, which holds family and type, or which holds the checked parameter without tracing each assignment. That makes the filter and sort logic slow to review and easy to break. I want these locals to have names that state their role. Nothing else should change: the same bindings, columns, filters, sort order and messages.

The rebinding step builds a category set with `CatSet`. That set carries over the parameter's existing categories and adds the accepted new ones. It only calls `NewInstanceBinding` when `added` is non-empty. The set is called `set2`, which suggests a second set exists somewhere, but there is only one: the replacement binding set. Calling it `newSet` matches what it is and what the nearby comment already says.

The schedule builder is where the short names do the most harm. `tField` is the grouping column. In the summary schedule (`multi`) that is the category, and in per-category schedules it is the room number. `fField` is the `ELEM_FAMILY_AND_TYPE_PARAM` column. `tgt` is the `SchedulableField` found by `paramName` in `byName`. `pf` is the field added from it. `pf` then gets width 1, the HasValue filter (found through `Enum.TryParse`, with a not-equal-empty fallback when that fails or throws), and a not-equal filter on `okText` when that text is set. At the end, the first two fields go into `AddSortGroupField`, and null entries are skipped. Read cold, `pf.FieldId` repeated across four filter lines, and `new[] { tField, fField }`, hide which column is filtered and in what order the schedule groups. I'll use `groupField`, `typeField`, `target` and `paramField`.

I'm choosing plain renames over a larger restructure, such as splitting the filter setup into a helper. The goal is readability with zero behaviour change. Any structural change would need its own review of the empty-catch fallbacks and the filter order, and I don't want to reopen that here. The sort-group array keeps the same order: grouping column first, then family and type. The `sfld` loop variable stays as it is, since its scope is two lines.

The one real risk in a C# rename is a name clash. A local cannot reuse a name already declared in an enclosing or overlapping scope in the same method. So I need to confirm that no other `target`, `newSet`, `paramField`, `groupField` or `typeField` exists in these methods. The compiler will reject a clash, so a clean build settles it. I also have to catch every use of each old name, including the ones inside the try/catch and the `if/else` around `Enum.TryParse`, which sit on single lines. Message strings and field-name literals stay untouched.

The same readability pass covers other files. `ref RunState a` becomes `state`. The key `ek` becomes `key`. The list `outp` becomes `issues` and `props`. `z`, `zz` and `rname` get descriptive names. In one of those files the `(int?)` casts on the `Bool` comparisons are also dropped. That touches an expression rather than just a name, so it deserves a closer look that the comparison against `'U'` and `'T'` still means the same thing. Everything in this file is pure renaming.

For verification, the build must succeed, and any existing tests for schedule creation and parameter binding must still pass unchanged. If there is a test for the error schedule, it should pin down three things. First, the checked parameter's column carries the HasValue (or not-empty) filter and, when `okText` is given, a not-equal filter on it. Second, sort/group fields come in grouping-then-type order. Third, rebinding happens only when a category was actually added.